The library gives rounded, gradient-styled faces to some web controls, but plain buttons are left out. A page that uses the rounded dropdowns still shows stock, square system buttons next to them, so forms look mismatched. I want a server button that draws the same kind of rounded face, with top, bottom and border colours and alphas, and a separate hover look. It should still act like a normal button for postbacks and clicks. It should be set up in the designer the same way as the existing rounded controls, with sensible default and minimum sizes.

The file holds the rounded controls, each closed off in its own region, and they share the IRound contract. Their faces are PNGs served through ZenvaLin_Round.axd. The handler chooses a drawing routine from the t parameter and rebuilds the settings from a base64-serialised ParamTrasport in pt. There is no button control yet. The handler and RoundButtons are gaining a BUTTON face, so what this file lacks is the control that asks for it.

I'll derive from System.Web.UI.WebControls.Button rather than use an ImageButton or a custom anchor. That keeps ordinary submit behaviour: the Text posts as the button's value, Click fires as usual, and no x/y coordinates get posted. The colour and alpha properties follow the existing controls. Each is stored in ViewState with a default, and each alpha is clamped to the range 0 to 255 in its setter. BorderColor has to be an override, because WebControl already defines it. The hover set (TopColorHover, BottomColorHover, BorderColorHover and the three hover alphas) uses the same names that the action list looks up. That list now reads them by adding a Suffix to the base name, so the names must match exactly or the designer panel will break.

For rendering, I'll request one image that holds both the normal and the hover face, stacked vertically, and use it as the CSS background. Mouseover then only moves backgroundPosition to 0px -H px, and mouseout puts it back. A pair of images swapped on hover would cost a second request and flicker on first hover. The text is drawn into the image, so the real button has to be invisible: transparent back and fore colour, no border, no-repeat, and a pixel width and height equal to the image's. I'll copy the font settings into both the normal and hover font fields of the transport, and send black when ForeColor is empty.

Sizing is where the edge cases are. An unset Width or Height has Value 0, so I fall back to 24 by 100, the sizes the designer previews. After that the height is raised to at least 20 and the width to at least the height plus 20. Otherwise the rounded ends would overlap or the image would be too small to draw. Convert.ToInt16 on the unit value assumes pixel sizes; a percentage unit would be read as a pixel count, which I accept for now. I set Width, Height and the colours inside AddAttributesToRender. Render probably runs after view state is saved, so this should not feed back into postbacks. Still, a second render of the same instance would see ForeColor already Transparent and bake that into the text colour. That is worth keeping in mind.

Other pieces have to exist alongside this. The class is decorated with a ButtonDesigner and a toolbox bitmap named Round.Resources.B.bmp; both still need checking to make sure they are present and embedded. The handler must map BUTTON to RoundButtons.Button, and that routine needs to produce the double-height sprite the offset assumes. The auto-format form already previews through the same routine.

A test should render the control and decode pt from the background URL. It should check that t is BUTTON, that the 24 by 100 defaults apply when no size is set, and that the minimums apply to small sizes, for example height 10 becoming 20 with width 40. It should also confirm that each alpha reaches the colours clamped, and that the onmouseover offset equals the final height.